The V1_0 language-data converter in SequenceSetupLibrary still imports the MessageSetup1_0Library request and response types. The other converters are being moved to MessageSetup5_2Library, and this one should match them so the project builds and talks to a single message-definition library.

This converter sits in the V1_0.Convert namespace. It takes the AppReqExtGetLanguageData and AppResExtGetLanguageData types from the MessageSetup1_0Library namespaces and also imports SequenceCommonLibrary.Log. The other converters that move with it get the same swap. The V1_0 ones drop their MessageSetup1_0Library imports, and the language-data converters that pointed at MessageSetup4_6Library or MessageSetup5_6Library switch over too. All of them end up on MessageSetup5_2Library. The V5_0 converters spell out full type names, and one of them now needs an explicit cast for SslProtocolType.

The least disruptive fix is to change only the using directives and leave the V1_0 namespace and the short type names alone. That works if MessageSetup5_2Library exposes the same NS names and class names. I'll probably drop the Log import as well, as the sibling V1_0 converters do, but first I need to check that nothing in this file still calls the logger. I also need to check for enum fields that now sit in a different namespace and would need a cast, as SslProtocolType did. A test should check that a language-data request and response still convert field for field.